The cyclops never bites, or bites when it shouldn't, because its clear-path check before a bite starts from the wrong place. The check should start at the cyclops's own body, so it bites only when nothing stands between it and the player.

Right now the bite condition requires four things. The bite timer must have run out. The player must be within longAttackRange. The player must be inside a 10 degree cone ahead. Last, CheckDistance from transform.position + collider.bounds.center along transform.forward must report at least biteCollisionCheckDist. The trouble is that collider.bounds.center is already a world-space point. Adding transform.position counts the position twice, so the ray starts far from the cyclops, roughly at double its world offset. That means the obstacle test checks empty space somewhere else, and a rock right in front of the cyclops is ignored. Or the ray starts inside unrelated geometry and blocks every bite.

The fix is to use collider.bounds.center on its own as the origin. I'm keeping the ray length of biteCollisionCheckDist + 0.5f and the rest of the condition unchanged. A test should put a cyclops away from the origin, facing the player, with a blocking rock between them. It should check that the cyclops falls back to other combat moves while the rock is there and bites once the rock is destroyed.